The packet classes still report their type from the old Packet_ID constants, whose names (ASQ_/ASA_ style) do not match the class names. The friendly random 1vs1 match request and response should report the type code that matches their CPT_MATCH_UB_RQ/RS naming, consistent with the rest of the packet set that is moving together.

Right now CPT_MATCH_UB_RQ_1VS1_FRIENDLY_RANDOM returns Packet_ID.ASQ_MATCH_1VS1_FRIENDLY_RANDOM from GetPacketType, and the response class returns Packet_ID.ASA_MATCH_1VS1_FRIENDLY_RANDOM. The hello, friend, login and confirm-all packets are being moved onto the PACKET_TYPE enum at the same time, using EPT_ plus the class suffix. If this file stays on Packet_ID, the two enums would be mixed in the dispatch table. That could lead to ID collisions or to handlers that never match. So the request should return PACKET_TYPE.EPT_MATCH_UB_RQ_1VS1_FRIENDLY_RANDOM and the response PACKET_TYPE.EPT_MATCH_UB_RS_1VS1_FRIENDLY_RANDOM.

I only change the return value. The Allocator and EncodeDecode stay untouched, so the wire layout is the same, though the numeric ID may differ. I still need to check that PACKET_TYPE defines both members, and that the server side and the allocator registration use the same enum. A test should build each packet and assert that GetPacketType equals the matching PACKET_TYPE value. It should also check that allocating by that ID gives back the right class.